Block docks are declared with a flag called isOutput, but every dock that receives a link is created with it set to true and the real result dock with false. Comments in several blocks have to explain this inversion, and the saveGuid argument is just a plain readable string, not a guid. Block authors need dock declarations that say what they mean, and saved graphs must keep reattaching their links.

In this block, BuildGeneralTab creates the Transform dock, which takes the incoming TransformValues, with isOutput: true, and the Model dock, which hands out the IModel, with isOutput: false. Other blocks carry comments like "flagged as outputs" just to warn readers. The flag's meaning is sound and only its name is backwards, so I rename the parameter to isInput rather than flip the booleans. That keeps every call's value the same: Transform stays true and Model stays false, so link direction does not change. The saveGuid argument becomes uniqueReference. Its strings "Transform" and "Model" must stay exactly as they are, because saved links are probably matched on them.

I also qualify the Destroy call in the import path as UnityEngine.Object.Destroy. Two other blocks get the same treatment and are being made partial, so the base block may stop supplying an inherited Destroy. The NodeGraphBlock changes still need a look. A test should check that Transform is an input and Model an output, and that a saved graph using these references reloads its links.